When a session starts with two projectors connected, the manager still reports IsSingleConnectionAtStartTime as true. The flag says the opposite of what it is named for, so anything that reads it to treat a single-device session differently gets it wrong. It should be true only when exactly one device is connected. The shared PJC device list should also be checked to clear fully after a power-off.

In MP_IEUManager, after the resumed devices are added to history, the flag is set with `sets.Count() > 1 ? true : false`. That is inverted: a multi-device start marks itself as single, and a one-device start marks itself as not single. I could flip the readers instead, but callers rely on the name, so the assignment has to match it. Using `sets.Count() == 1` also keeps an empty set false, where a `< 2` test would call zero devices "single". I still need to look at where the flag is read to make sure nothing depended on the inverted value.

The connect test already brings up two devices and checks CountOfConnectedDevices is 2. Next to that it should assert the flag is false. In the power-off test, after the lost-connection checks, I also want to pin down that IEU_PJC.sharedPJC() accepts a device through addDevice_IPv4, that removeAllDevices succeeds, and that devices is then empty. This probably keeps the shared state clean for later tests.